When the clock runs out, the time-up screen can show a bonus that was never earned. Remaining time at that moment can be slightly negative, so the bonus and the saved total points can come out wrong. A timed-out round should show a bonus of 0 and leave total points unchanged. Separately, once a player clears the last task in the list, the next round has no valid task to load. It should start over from the first task. Both bugs matter because they corrupt the player's saved score and progress.

In GameTimerHandler, Update counts mf_LevelCompleteTimer down by Time.deltaTime. When it reaches zero or below, it switches to GameOverState and triggers the time-up path. Each frame it also copies the value to GameplayManager.levelCompleteTimer, and the comment there admits the value can be slightly negative on the final frame. The time-up bonus is derived from that remaining time. So the bonus the player sees, and the amount added to g_sTotalPointsScored, depend on how far the last deltaTime overshot. My existing test works around this by pinning the total to 1000 plus whatever TU_TotalDisplay shows.

The fix is to clamp mf_LevelCompleteTimer to 0 inside the time-out branch, before anything reads it. Then the value passed to GameplayManager on that frame is exactly 0 and the time-up bonus comes out 0. I prefer this to special-casing the bonus code, because anything else that reads levelCompleteTimer also sees a sane value. I'll update the comment to say it is 0 on the final frame. The time-up test should then assert that TU_BonusDisplay is "0" and that total points stay at exactly 1000. The old combined test forced levelCompleteTimer to 12.4 after time-out, which no longer reflects a reachable state. I'll narrow it to the completion bonus only.

For tasks, TaskHandler.GetCurrentTaskIndex reads "taskIndex" or "taskIndex_Jungle" from PlayerPrefs and passes it straight to SetToTask. After the last task is cleared, the saved index probably points past the end of mTime. I'll wrap the index with modulo mTime.Length when reading it, for both the shared key and the Jungle key. The stored value itself stays as-is, so the wrapping happens on every read. The new test sets taskIndex to 3, checks the timer reads 02:30, and completes the four targets. It then expects the saved index to be 4 and the next round's timer to read 01:00, which is probably the first task's time.